The camera wander code in CameraScroll has a redundant pair of parentheses around the Random.Range(Min, Max) call when the next movement target is picked. It reads as noise. Tidy the expression for readability without changing how the camera picks or clamps its next position.

Inside the loop that picks a new target, _nextMovement is set to transform.position plus a random direction from Utility.GetRandomDir(), converted to a Vector3 and scaled by Random.Range(Min, Max). The Random.Range call is wrapped in an extra set of parentheses. A method call is already a single operand, so the wrapper does not change precedence or evaluation: the direction vector is multiplied by one float either way. I am dropping the parentheses and leaving the rest as it is. That covers the loop condition comparing squared distance against Min * Min, the clamp to minBounds and maxBounds, and the VectorConverter calls.

This is purely cosmetic. I am not touching the odd conversions, such as the Vector2 p built from a Vector3 field and the loop that compares p with a converted _nextMovement. Those belong to a separate look if they need one. Nothing else in the project depends on this form, and behaviour is unchanged. A test, if one is wanted, should only confirm that the chosen targets stay within the clamped bounds as before.